The attachment class that draws a rounded box with an optional pointer and centred content no longer builds. The helper classes it calls have been reorganised across the project: the ones for inflating a rect, finding the centre offset for a position, transforming a rect, creating a rotation or a brush, and setting a control's bounds. The attachment needs to compile again and draw exactly as it does now. That means the same padding, the same rotated bounds, the same pointer fill and the same placement and rotation of its content. Users' diagrams should not change at all.

The attachment reads Padding and inflates roundRect by it on both axes, but only when Padding is non-zero. When computing its measured bounds, if RotateAngle is non-zero, it gets a centre offset from Position and the rect size, builds a rotation about the rect's top-left minus that centre, and transforms the rect. The pointer path is filled with a brush made from FillColor. The content is laid out in a rect centred inside roundRect. When an angle is set, the content gets a RotateTransform whose centre is the negated offset, so it turns about the same point used for the bounds. All of this goes through Utils, PositionUtils and LayoutUtils. Those helpers have been moved elsewhere, the same way the image registration calls now go to ImageManager instead of Utils_Base, so these call sites no longer resolve.

I want a one-for-one substitution, not inlining the geometry here. Re-deriving the rotation or inflate math by hand risks small differences in the bounds. Mapped this way: the inflate and the rotation both go to eval_a4.eval_a, the brush to eval_a4.eval_c, centre offset and rect transform to GeometryUtil.GetPosition and GeometryUtil.Transform, and the bounds to Utils.SetValueToControlRect. The class name eval_a4 is unclear, and its eval_a is overloaded. One overload takes a ref Rect and the other an angle plus two offsets, so I need to confirm each overload resolves as intended. I also need to confirm that the rotation overload returns something GeometryUtil.Transform accepts. SetValueToControlRect takes a FrameworkElement, so content needs a cast. That cast would throw for non-FrameworkElement content, which probably never occurs, but I should check what types content can hold.

The guards on Padding != 0 and RotateAngle != 0 stay as they are, and the radians-to-degrees note for RotateTransform is untouched. A test should pin down that a rotated, padded attachment reports the same bounds as before. It should also check that the pointer fill matches FillColor and that the content rect and rotation centre are unchanged.